Two faults exist in the tuplet code. First, a tuplet built through the constructor that takes the bar's time signature keeps whatever forced-split option the caller passes, even when that option is not legal for the bar. Second, when a tuplet moves to a new time signature, the fit check converts the stored real length as if it were a tuplet duration, so tuplets that really fit can be rejected and ones that don't can be accepted. Constructed tuplets should only hold legal split settings, and conversion should judge fit by actual length.

Right now the constructor with the time-signature parameter sets _groupsOf, _groupedIn, _totalLengthReal, _isATuplet, timingStartOn and _beaming. It then copies forceTupSplit straight into forceSplit. Its own comment admits the TimeSignature argument is never read and that the legality check is skipped. Meanwhile Legal2ForceSplit already exists to decide whether a requested split fits a given bar. So I'll pass tsOfBarToDetermineWhetherForceSplitIsLegal and forceTupSplit into it and store the result. I set forceSplit to ForceSplitOption.ForceSplitOK first because Legal2ForceSplit is an instance method and may read this.forceSplit or other state. That gives it a neutral default instead of leftover state. I still need to confirm whether it depends on that. VoiceSettings stays unread, and I'll update the comment to say so.

In Convert2NewTS, the guard adds TupletDuration2RealDuration(_totalLengthReal, this, true) to timingStartOn. But _totalLengthReal is already a real length in quarters; it is the totalTupletLengthInQuarters the constructor stored. Converting it again scales it by the tuplet ratio a second time. The fix is to add _totalLengthReal directly and compare against the new bar's last timing break. The comparison stays <=, so a tuplet ending exactly on that break still fits.

Tests should cover three cases. Building a tuplet with a split option that is illegal for the bar should give whatever Legal2ForceSplit returns, not the requested value. A legal option should pass through unchanged. In Convert2NewTS, a non-standard tuplet (such as a triplet) whose real end lands exactly on, or just past, the new bar's last break should be accepted or rejected correctly.